At startup, the server builds a throwaway service provider just to fetch a logger for the signing key service, and that provider is never disposed. It should be cleaned up once the host finishes running, so that startup leaves no undisposed provider behind.

Right now the signing key service is constructed by calling builder.Services.BuildServiceProvider() inline and resolving ILogger<SigningKeyService> from it. The resulting provider is dropped on the floor, so it and anything it owns, probably the logger factory and its providers, are never disposed.

I can't simply dispose it right after construction. SigningKeyService keeps the logger it was given and lives as a singleton for the life of the app, and disposing the logger factory would likely leave that logger unusable. So I hold the provider in a local declared with using var in the startup method. It then lives until the method exits, which the comment ties to RunAsync returning, and disposal happens at shutdown. I could also avoid the second provider altogether by registering the service through a factory. But the same instance is supposed to be the bearer handler's IssuerSigningKey, so it has to exist before the container is built. A test would mostly need to check that startup and shutdown still succeed and that tokens still validate against the key.